The poll question model and its search model do not compile. Code that uses these classes reads and sets properties that neither class declares. For the main class this includes the audit fields, the poll and question codes, the question order, and the multi-answer and request flags. For the search class it is the range filters. The models should declare every column their callers use, so the project builds again.

The main poll question model exposes static SQL builders such as RowNext. These build a string from SysDataSP, the session user and session IDs, and the search text. Its search model's query builder already refers to PollFK_2 and Question_1 when it adds its @PollFK_2 and @Question parameters. Neither class declares those members. Callers such as DTO readers and search code also touch ID, EntryID, PollCode, PollQuestionCode, PollQuestionName, PollQuestionOrder, IfMultiAnswer, IfRequest, the Created/Updated audit fields, SysRef and SysRowVersion. So the build fails on missing members, not on any logic fault.

I'll add plain auto-properties at the end of each class instead of reworking the query builders. Sibling models such as the poll option and answer classes get the same treatment with the same comment, which keeps them consistent. The types matter. Audit user IDs and dates are nullable, because rows may never have been updated. EntryID and ID are non-nullable ints, and SysRowVersion is a long. The search filters EntryID_1/2 and PollFK_1/2 are nullable, because the builder tests them against null to decide whether to emit each parameter. Question_1 is a string. The real check is a clean build. After that, one test should confirm that the search builder leaves out @PollFK_2 or @Question when they are null and includes them when they are set. I still need to check the DTO readers to make sure each chosen type matches the column it maps.